The size calculation for exporting the FSM diagram as a PNG has no test coverage. A regression there could silently produce wrongly sized images or try to render huge bitmaps. I want tests that pin down the doubling, the pixel ceiling, and the rejection of empty sizes.

FsmPngExportLimits.TryGetPixelSize already turns the diagram's logical width and height into pixel dimensions for the PNG export. It reports failure through its boolean result rather than throwing, but nothing in EditorTests exercises it. I don't want to change its behaviour, only record it. That means one fact in the same style as the neighbouring detector tests, which assert directly on small inputs.

The test should cover three cases. First, a fractional width, 240.5 by 60, must come out as exactly 481 by 120. This shows the 2x scale is applied to the fractional width before any rounding, so it gives 481 and not 480. I compare the width and height as one tuple so a swapped width and height fails clearly. Second, 5000 by 5000 doubles to an image large enough that the ceiling should reject it, and the method must return false. I don't hard-code the ceiling value in the test. Third, a zero width must also return false, since a degenerate diagram should never reach the bitmap code.